The comparison report code still refers to the template builder's context type by its old namespace, RoadBed.Report.Templates.TemplateReportBuilder.Context. Its surroundings now expect that type under RoadBed.Reports, and other report code is moving off the old RoadBed.Report namespaces as well. Until the comparison report points at the current location, it does not line up with the rest of the reporting code. The report should still behave exactly as it does now. It should register one context per comparison variant, or an empty array when the data does not line up, so templates render the same output as before.

The comparison report builds template contexts in three places. The static helper AppendComparisonType takes a context, reads a ComparsionType from the calculation result under a key (defaulting to Renewal) and appends its label. The variant-table method creates one context per variant, but only when the variants list and the results list are both non-null, variants is non-empty, and the two counts match. Each context is filled with the variant name and other values and stored in an array, and the array is added to Contexts under the key. In every other case an empty context array is added, so the template finds the key and renders zero rows. All of this names the context type through RoadBed.Report.Templates.

The need is purely about where the type lives. The builder's Context is now expected under RoadBed.Reports.TemplateReportBuilder. Other report code is also moving away from the old RoadBed.Report namespaces; the document viewer, for example, now comes from Elvora.Controls.Rtf. So I only rewrite the fully qualified type name in the helper's parameter, the array declaration and allocation, the per-variant construction, and the empty-array fallback. I could add a using directive or an alias and shorten the names. But this file spells its RoadBed types out in full, so keeping the explicit qualification matches its style and avoids any ambiguity with other Context types.

No logic changes. The guard condition, the Renewal default and the empty-array fallback stay exactly as they are. The class should probably still get the Contexts dictionary and the Values.AppendValue API from the builder under the new namespace, with the same signatures. That needs a look, as does whether any other file in this report library still refers to RoadBed.Report.Templates.

A test should build the report from a result with matching variants and results and check that one context per variant is registered under the key. It should also cover a count mismatch and a missing list, and check that each registers an empty array. A result with no comparison type stored should produce the Renewal label.